Opening a plugin sometimes leaves the mouse pointer stuck on the busy (wait) cursor. This happens when the plugin returns no usable view, or when the user clicks the plugin that is already open. Separately, restoring the current plugin's tile crashes if no backup tile exists for that plugin name. The cursor should always return to normal after a plugin view is requested, and a missing backup tile should be skipped, not crash.

When a matching plugin is found, the code sets this.Cursor to Wait and then asks item.GetUIComponent(String.Empty) for its view. The cursor is reset to null only deep in the success path: after the FrameworkElement check, and after the check that returns early for a repeat click on the current plugin. A null or non-FrameworkElement result leaves the wait cursor in place, and so does the early return. I'll clear the cursor right after GetUIComponent returns, before any branching. Resetting it on each exit path would also work, but that is easy to break again the next time someone adds a return. The tile button click handler has the same shape, setting Wait before GetUIComponent and clearing it only inside the success branch, so it gets the same reordering.

In the tile-restore code, _lPluginButtonBackup.Find can return null, and tmp.Tag is then read straight away for Enum.Parse, which throws. A null guard that simply returns is enough, because there is nothing to restore. Tests should check three things: the cursor is null after a plugin yields no view, the cursor is null after a repeat click on the current plugin, and no exception occurs when the backup list has no tile for the current name.